The harness form has three faults in its session handling. First, when a session is started from the simulator side, the max-byte value comes from the commander tab's text box and not from the simulator's own field, so whatever the user types on the simulator tab has no effect. Second, if starting or running a session fails before the session controller exists, the cleanup code crashes on a null controller. Third, closing the comm section after a session leaves the core's event handlers hooked, so reopening hooks them again and events fire more than once. All three should behave correctly, and the unused usings can go.

Right now the session-start path builds the session from XML and then reads the max byte count from txtSendMaxByteHC. The surrounding code is the simulator branch, and the simulator has its own txtSendMaxByteHS box, so the HS value is ignored. Reading the HS box is the whole fix. The parse check and the "must be a number" message stay the same.

In both error handlers the cleanup calls endWorkingSession and then tests sc.SessionInExecution. The existing comment already notes that sc can be null when the exception happens before the controller is created. In that case the check throws a NullReferenceException from inside the catch, outside any try, and the user gets a crash in place of a clean reset. A plain null guard in front of SessionInExecution is enough. When sc is null there is nothing to clear, and session and sc stay as they are. I'll make the same fix in both places and cut the comment down to the fact that still matters.

When chkCloseCommSectionHC or chkCloseCommSectionHS is checked, the end-of-session code currently calls coreObj.Close() and nulls coreObj inline. That skips unhooking the core's event handlers, so the next open hooks them a second time and every event is handled twice. closeSerial already handles teardown, including the unhooking, so both branches should call it and not duplicate a partial version. I should check that closeSerial tolerates a null coreObj, because the old code guarded against that. It probably does, but I'll look before relying on it. Separately, several usings (Signals, Remoting.Messaging, Multimedia, Messages, Alarm) look unused now. I'll drop them and let the compiler confirm.

For tests, the form-level behaviour is hard to unit test. Manually I would confirm three things. Starting a simulator session honours a max byte set only on the simulator tab. A session that fails early resets the buttons without throwing. Closing and reopening the comm section several times leaves each received event handled once.